In the built game scene, taps on a dialog bubble's buttons, and on parts of the GUI near the rewarded-ad coin, can hit the wrong collider. Each bubble's full-size backing area and the coin's placement swallow taps meant for buttons. Taps should reach the button the player actually touched.

Area builds each bubble with a "PushOn" child at the bubble's origin and gives it a unit box collider, full depth, at z = 0. That is the same plane as the buttons and patches placed inside the bubble. A ray from the touch camera can therefore hit the backing box first, or with equal depth, and the tap goes to the area instead of the button. I want the backing to sit clearly behind the buttons. So I offset the PushOn object by 0.1 in z and make its box thin, 0.02 deep. It still covers the bubble's face, but the buttons' colliders come first along the ray. I keep the same Box helper rather than turning the area's collider off, because the area itself probably still has to catch taps that miss every button.

The AdCoin sits in front of touchCam at offset (3, 2, 5). That spot probably overlaps GUI buttons. I move it to (2, 2.55, 5), near the top and to the right of the score, where the GUI has no buttons. Its collider and sprite stay the same. Tests should tap bubble and panel buttons through their paths and check that the expected panel state follows, so that these taps are not eaten by the area or the coin.